The worksheet style types are being regrouped. The helpers here still name `StyleEntry` and `DataPoint` without qualification, which probably no longer resolves, or resolves to the wrong type. Number formats and gradient stops need to build the worksheet-styles types again so the code compiles and behaves as before.

Right now `CreateNumberFormat` returns a plain `StyleEntry` keyed by the format code, and returns null for a null code. `ToGradientStops` maps each gradient stop to a plain `DataPoint`, with the label set to the color text from `StylesheetWriter.GetColorText` and the value set to the stop position. The style model is moving toward named members. Elsewhere, `cellRects` becomes `CellStyles`, and `rows`/`cols` with `setOccupies` become `RowStyles`/`ColumnStyles` with `AddRegion`. So the entry and data-point types probably now sit under `AutoIo.WorksheetStyles`. The bare names may be ambiguous with another `DataPoint`, such as a chart one.

I'll fully qualify these names instead of adding a using directive. A using directive could make other unqualified references in this file ambiguous. The logic stays the same, including the null return and the `Label`/`Value` mapping. I still need to check the callers that consume these return types. A test should confirm that a format code round-trips as `Key` and that gradient stops keep their order, colors and positions.